On both the facility and pharmacy dashboards, the Exceptions list shows a wrong date for a missed dose. Because the dose was never given, its Date column shows the empty-date value 01-Jan-01 instead of a real day. A missed dose should show the day it was scheduled beside its time, so staff can tell when it was missed.

The Exceptions rows on both dashboards probably build their Date from the given time of the treatment result. A row marked MISSED has only a ScheduledTime and no given time. So the Date comes from an empty value and prints as 01-Jan-01, while the time column probably already comes from the schedule. The fix I intend is to fall back to ScheduledTime when there is no given time, rather than always reading ScheduledTime. That way, held or given exceptions keep showing when they were actually recorded. I still need to look at the queries and mapping code behind Dashboard.Facility.ExceptionsList.Get and Dashboard.Pharmacy.ExceptionsList.Get and fix both. They probably duplicate the logic, and fixing one would leave the other wrong.

The test should pin the case down using the existing helpers. OakHouse sets up the facility and patient, and Order creates a Lisinopril order. Then I insert a tblTreatmentResult row directly with Exception 'MISSED' and ScheduledTime set to today at 08:00, with no given time. Both lists, queried from today to tomorrow, should return exactly one entry. Its Date should equal today formatted as dd-MMM-yy. Using Single also asserts that the missed dose appears in the date window at all.